When the app launches and the remote config fetch fails, for example because the backend is unreachable, the launch screen just sits there with no feedback. The app should try the fetch once more on its own. If that also fails, it should tell the player "Connection failed. Please try again." so they aren't left staring at a stalled launch screen.

Right now, when the remote config fetch in RemoteConfigManager doesn't succeed, it never invokes callBackOnRemoteFetch. LaunchSceneHelper only acts on success (it calls LoadAvatarData), so a failure leaves launch hanging. I'll make the failure path invoke the callback with false. The callback needs clearing before it runs, because the launch helper's handler calls FetchRemoteConfig again and probably registers a fresh callback. Clearing it afterwards would wipe out that new one. In LaunchSceneHelper, a retriedConfig flag allows exactly one retry, and the second failure sets progressText to the connection-failed message. I could retry in a loop or on a timer instead, but one retry followed by a clear message keeps the user in control.

The test needs the services to fail only after the online check has passed, since the fetch may depend on it. I'll point the backend URL environment variable at a "/down" path when OnOnlineCheckComplete fires, and restore it in a finally block so later tests aren't affected. The test loads the Launch scene and waits until the progress text shows the failure message, which confirms the retry still ends in a visible message.